In the audit detail view, the toolbar shows the user's identifier, shortened when it is long. The local variable that holds the shortened text is named `subtring`, a misspelled and meaningless name. It should get a clear, correctly spelled name so the code reads well and matches the cleanup under way elsewhere. The toolbar's behaviour must stay the same.

The view reads `BusinessServices.SettingsService.Identifiant` into `nom`. When `nom.Length > 8`, it takes the first 8 characters and adds a dot. Otherwise it uses `nom` as is. The result goes into a local named `subtring` and becomes the `Text` of a primary `ToolbarItem` with `Priority = 0`. The name looks like a misspelling of "substring", and it describes how the value is made rather than what it is. I am renaming it `nomAbrege` ("abbreviated name"), which fits the French naming already used here, such as `nom`. The same kind of spelling cleanup is happening in other files, such as `nbCaracteresContremarque` and `_symmetricKey`.

This is a rename of a local variable only. The condition, the 8-character cut and the trailing dot stay as they are, so "abcdefghij" still shows as "abcdefgh.". The existing comment still holds. The variable is used only in the toolbar item's initializer, so nothing else needs to change. There is no new behaviour to test. At most, an existing check that a 10-character identifier shows as "abcdefgh." should keep passing.